In online races, a remote player's copy of a car never shows wheel smoke when that player drifts, though the local car does. Other players should see a drifting opponent's rear tyres smoke, so that the remote car's behaviour matches what its owner sees.

The online test already confirms that a remote copy follows the local car. It gets the player's name, the front-left wheel steering angle and a position within 1 unit. Nothing about skid effects reaches the copy. The smoke particle system is probably driven from local wheel slip, which the copy probably never computes because it is moved by network sync instead of its own physics. So I need to send, or work out on the receiving side, whether each wheel is slipping, then emit smoke on the remote wheels to match. I think deriving slip from the synced velocity and heading is less reliable than sending it. The other scripts that need changing are still to be checked.

For the test, I give the local car a sideways velocity (right times 6 plus forward times 10) and hold Space for 5 to force a drift. Then I assert that the "smoke" ParticleSystem under the copy's RR wheel has an emitCount above zero.